When a saved design is opened again, two things it saved do not appear. In the 2D plan, a room's floor finish is missing: the floor is drawn with its outline and material, but it keeps the blank placeholder texture instead of the floor product that was dropped on it. In the 3D house built from the plan, the walls' waist lines are not shown at all. The reopened design should look as it did when it was left. The floor finish should show in 2D with its saved offset and angle. Each waist line should stand in 3D at its saved height, with its finish.

Right now `SetAll2DFloorTexture` goes through each live room. It makes the 2D floor through `DrawHouseImage.CreateFloorGObj` when the room has none, sets the floor material and tiles the UVs by the floor's size. The doc comment states the gap plainly: the floor texture stays the blank placeholder. `Go3DByAsynchronous` has the same kind of gap. It builds floors, ceilings, doors and windows, pictures and products, and applies wall and ceiling/floor finishes through `SetAllWallTexture` and `SetAllCeilAndFloorTexture`. Nothing in it builds the waist lines, even though each `RoomWallDto` may carry one. So the data is saved, but the rebuild never draws it.

For the 2D floor I want to do what a live 2D drop does in `ReplaceProductScript.createReplaceFloorTexture`. That gives a reloaded floor the same look as a freshly dropped one. Calling that drop path directly would probably pull in UI and undo side effects, so I'll write a small static helper. For each floor it reads `room.FloorTex`. It returns early when there is no product, the ProductID is empty, or the ProductID is "0". It looks up the product with `CSencesController.Instance.fnGetProducts` and skips it when `FloorTexturedownloadURL` is empty. It gets the texture through `DownloadManage.downloadManage.downloadTestureAsset2`, which takes it from the cache or downloads it, and passes the floor object and product along.

The callback needs care. The floor may be destroyed before the download finishes, so it returns when either the texture or the object is null. It calls `ChangeFloorMaterial.changeFloorMaterial`, then sets the shader to "Custom/RotateUVs". When `GlobalObject.facsimileTexture` is active it uses "Custom/RotateUVs_Alpha" instead, with `_Alpha` at 100/255 so the facsimile stays visible underneath. It sets `_Alpha` only if the material has that property. After that it applies the saved `TexOffset` and `TexAngle` through `ShareMethods.SetNewFloorUVMeshChange`, using the "0_" and "2_" prefixes. It skips the offset when the string is empty and the angle when it is zero, so a plain floor keeps its tiled UVs.

For the waist lines, AIRoomManager's room build already makes them with `DownloadAndCreateAssect.downloadAndCreateAssect.RefulshYaoXian(wall, true)`. Reusing that call keeps the height and finish logic in one place and avoids a second copy. I'll run it over the same `walls` list right after the finish passes, before the products. The comment says a previous build is remade in place until `Back2D` clears it. I should still check that `RefulshYaoXian` replaces an existing band by GUID rather than stacking a duplicate. I also need to confirm it does nothing harmful for walls that have no waist line.

Two doc comments in this file need updating. `Go3DByAsynchronous`'s summary should list the waist lines. `SetAll2DFloorTexture`'s summary should no longer say the texture stays blank.

The tests should cover the reopen path. In the wallpaper test, after `LeaveSavingAndOpenAgain`, the 2D floor found by the room GUID should show the floor product's URL as its texture before going to 3D. In the waist line test, after changing the height to 1500 and leaving and reopening, `Go3D` should produce a band under `GlobalObject.yaoXianParent`, found by the line's GUID. That band should carry the waist product's texture, and its lowest vertex should sit at 1.5. The checks use `RunUntil` with generous limits because both textures arrive asynchronously.